The purchase credit pre-invoice class still looks up its parameters with the old search and sort type names and an old search field value. The other pre-invoice, print and WMS classes have moved to the reworked parameter lookup. This class should move too, so that it builds and behaves the same as they do. It must still resolve four things: the purchase-credit financial status, the invoice record type, the purchase-credit run type, and the "Extra Charge" translation. It must also still fill the receiver area by its ID. Without these values, purchase credits cannot become invoices.

Today the class calls GetParamID in four places. For the cached IDs it passes ManageParameters.SearchParam_Types.PARAMETER_ID with SORT_Numeric. These are _lInvoicedStatusID (from PURCHASE_CREDIT_FIN_STATUS with value 5), _lInvoiceTypeID, and _lPurchaseCreditTypeID, which is set inside the same `_lInvoiceTypeID = 0` guard. For the extra-charge text it passes TRANSLATION_ID with SORT_TranslationID. It also calls clsPickupDeliveryArea.GetDetails with omitted optional arguments and AdvancedTextBox.eSearchField.UNIQUE_FLAG. The sibling classes now use a smaller set of members: NumField1, Code, ID and Description for searching and sorting, and eSearchField.ID for GetDetails. The old names here probably no longer resolve against the reworked enums, so this file has to follow the same vocabulary.

I am mapping each call by what it means, not by name. The numeric lookups match a stored number (5, INVOICE_RECORD_TYPE_INVOICES, INVOICE_RUN_TYPE_PURCHASE_CREDITS), so the search type becomes NumField1. For the sort I'm choosing SearchParam_SortByTypes.NumField1, which mirrors the search field. clsPreInvoice_SalesOrder sorts the same kind of lookup by ID instead. If several rows share a value, the sort order could decide which one comes back first, so that difference still needs a look. The translation lookup searches by the "Extra Charge" code, so I'm using Code with Description. That is the exact pair the sales order and WMS classes now use, which keeps _sExtraCharge consistent across the modules that write extra-charge lines.

The GetDetails call is looked up by typPurchaseCredit.ReceiverAreaID, so eSearchField.ID is the field that matches what the argument is. The sales order print class passes that same member for its destination lookup. I'm also passing explicit empty strings for the three unused ByRef slots instead of leaving them out, as the print class does. sArea still receives the area text that later goes into TextField4. The caching guards do not change. The fin status ID and the invoice type ID are still loaded only while their caches are 0, and the extra charge only while it is empty.

A test should check four results against known parameter rows. The fin status ID must be the row whose numeric field is 5. The invoice type and purchase-credit run type must resolve to the rows they did before. _sExtraCharge must equal the "Extra Charge" translation. The test should also confirm that a known ReceiverAreaID fills sArea with the right area. Any other callers of GetParamID or GetDetails that still use the old member names need the same treatment, so those should be searched for.